The friend and blacklist steps in the social tests only work when both characters stand where earlier steps happened to leave them. Mage picks Hero by tapping a fixed screen point. Hero reaches Mage by tapping cell (10, 10). The manor steward test walks Hero back to (10, 10) at its end purely to serve those steps. If test order, spawn points or camera timing change, the taps miss and the test fails for reasons unrelated to friends or blacklists. The social tests should find the other player wherever it actually stands, and each test should stop tidying up positions for the others.

Today the friend test starts on Mage's side with a raw `tap 683 384`. That is a screen pixel, so it only hits Hero if the camera sits exactly where the author expected. Mage then opens Hero's card and sends the request, and Hero accepts it from the role messages tab. Later in the same test, Hero opens Mage's card for the blacklist with `TapCell(10, 10)`. That assumes Mage is on that cell. The manor steward test ends by walking Hero back to (10, 10) and waiting on `Role.Instance.roleAttr.nowPos`, so the friend test silently depends on running after it. Each of these is a hidden coupling to layout or to test order.

The cause is that neither tap looks at where the other player actually is. Hero's client already knows this: `AOIHandler.Instance.m_OtherRoleScriptMaps` holds Mage under id 502, with its `m_curPos`. I can wait for that entry to exist, read the cell and tap it. Tapping a cell only means something once the camera is centred on Hero. So I also wait until the `TileCamera` position, compared as a `Vector2`, is within 0.001 of `m_MainRoleGo`. That ignores the camera's depth axis and tolerates float drift. I cast the position to int before tapping. I put the wait, the tap, the selector button and the check that the card reads "Mage" in one static helper. Both the friend request and the blacklist step use it, so they open the card the same way.

That helper only runs on Hero's side. The second client is driven through `Click`, `Shown` and `Do` strings and has no equivalent access to its AOI state from here. So I turn the request around. Hero asks Mage from Mage's card, and Mage accepts in its own role messages. The friendship that results is the same, and the rest of the test still works: both friend lists, letters on both sides, the drug arriving in Mage's bag as the sixth item, deleting and blacklisting. Only the comment describing jobs 21 and 22 needs rewording to match the new direction.

On Mage's side I check the request text with the short `second.Shown("info", Text(71151))`. After pressing agree I want proof that the request was consumed before the panel closes, so I wait for `noInfo`. Without that wait the close could race the agree, and the later friend-list checks would fail for an unclear reason. The close itself goes through `second.Do("click UIMessage/btnClose")`. That probably needs a look: is a plain click enough there, or should it match the other `second.Click` calls?

Once neither step assumes Mage is at (10, 10), the manor steward test no longer needs to walk Hero back, wait on `nowPos`, or mention that walk in its comment. I remove all three, so the steward test ends when its UI is closed. Other tests may rely on that walk back. I still need to check whether anything else taps (10, 10) or expects Hero there.

Edge cases matter more than before. Mage may not have entered Hero's AOI yet when the test starts. The camera may still be moving after a previous walk. The role selector may list more than one role on a cell. The wait condition covers the first two. The check on the card's name guards against opening the wrong card. The test should pin down that the request appears for Mage and disappears after agreeing, that each player lists the other, that letters show on both sides, and that blacklisting from Mage's card works wherever Mage happens to be standing.